When I draw over the live camera picture in the visualizer and take a snapshot, my drawings are missing from the saved image. The snapshot should match what the view shows: the drawings together with the camera picture, just as board-page snapshots already include everything on the board.

Today, `IsCanvasCapture` is documented as covering only snapshots that come from the drawing board. `CaptureM` follows that split. Board captures, whole or a chosen area, are rendered on the UI thread. Everything else goes to the selected camera, which probably returns its own frame without the annotations layered on top in the view. The fix is to widen what counts as a view capture, so the drawings-over-camera case also takes the render path. I also want the summaries on `IsCanvasCapture` and `CaptureM` to describe "the view" rather than "the drawing board".

I prefer reusing the existing UI-thread render over a second path that grabs a camera frame and composites the ink onto it. The render already handles the chosen-area case and produces exactly what the user sees. The likely cost is that the output has the view's resolution, not the camera's. The condition inside `IsCanvasCapture`, and whatever state tells it that the camera view is showing drawings, still needs a look and will probably change elsewhere. A test should pin down three things. The board page still renders. The camera view with drawings now renders instead of calling the camera. A chosen area still crops correctly. I still need to decide whether the camera view without drawings keeps the camera path.